The invoice-sent message code filters recipients by user types named Common.Data.UserType.Owner and CorporateAdmin. Those names do not match the user type names the Farm.Data code now uses, so the file no longer builds. The message should still go to the same kind of recipient: the corporate owner, corporate manager or farm manager.

Today, after filling in the invoice template, the code fetches the farm's users with UserData.RetrieveUsersByFarm. It keeps only those whose UserType is Owner, CorporateAdmin or FarmManager from Common.Data.UserType. It orders them by UserType descending and takes the last one, which is the lowest type value, and sends that user an "Invoice Sent" message. Other files in the same namespace are moving to new enum member names, such as BarnUsage.Farrowing and BreederStatus.Bred. This one follows the same path: I refer to UserType unqualified, resolving inside Farm.Data, with CorpOwner in place of Owner and CorpManager in place of CorporateAdmin.

The selection logic stays the same. Ordering descending and taking LastOrDefault still picks the lowest-valued matching type. It is only right if CorpOwner, CorpManager and FarmManager keep the same relative order as the old members, and I still need to check that. A test should give a farm with several of these users and pin down which one gets the message. It should also check that no message is created when none match.